The interop helpers in Module1 have names that hide what they do. The methods that set the cal kit manager's error reporter and read or write its shorthand connector genders option are called TryRunWithReporting, TryGetEnabledState and TrySetEnabledState. That reads like a generic "run" wrapper and an unspecified enabled flag. Several public logging and registration helpers also take parameters named p0 and p1, so callers can't tell, for example, which exception is the cause and which is the teardown failure. The names should say what each method does and what each argument means, so that the demo program and tests read correctly.

Today Module1 exposes LogException(string p0, Exception p1), LogNestedException(Exception p0, Exception p1) and RegisterHandler(EventHandler p0). The bodies are plain. LogException writes the message and then the exception to the error stream. LogNestedException writes p1 first and p0 second. RegisterHandler hooks one handler onto both DomainUnload and ProcessExit. The doc comment on LogNestedException already has to say "teardown (p1)" and "that started it (p0)" to explain the order, which shows the names carry no meaning. I'll rename them message/ex, cause/teardownFailure and handler, and update that comment to use the new names. The output order stays the same: the teardown failure is still written before the cause.

The bigger problem is the three Try methods that take an ObjectSlot*. TryRunWithReporting takes an ErrorReporterSlot*. The demo program prints its result as "Cal kit manager reporter set", and the tests call it and then check that ReadObjectSlot(slot).j() is the same reporter. So it installs an error reporter, and TrySetErrorReporter is the accurate name. TryGetEnabledState and TrySetEnabledState sit next to TryGetXmlSaveAllowed and TrySetXmlSaveAllowed. The program feeds the setter from the "shorthand-genders" option and labels the getter's output "Shorthand connector genders", so the pair should be TryGetShorthandConnectorGenders and TrySetShorthandConnectorGenders. That matches the XmlSaveAllowed naming. The summary on TryGetXmlSaveAllowed refers to TryGetEnabledState by name, so I need to update that text too.

I'm only renaming, not wrapping the old names in obsolete forwarders. These methods are internal, so the callers should all be within this project or ones it grants access to, probably through friend assemblies for the tests. Renaming at every call site is cleaner than keeping aliases. The MarshalAs U1 attributes on the return and on the bool parameter have to stay exactly as they are, because the native side expects a one-byte bool. The try/catch bodies stay as they are, since the false-means-not-allowed-or-failed behaviour is documented and not being changed.

Other call sites have to move with the rename. The Program demo uses TryRunWithReporting, TrySetEnabledState and TryGetEnabledState. CalibrationManagerTests uses all three in the round-trip test, and TryRunWithReporting in the test that passes a string instead of a reporter. The parameter renames on the public logging helpers only break callers that use named arguments. Positional callers are unaffected, but I should search for any named-argument uses. While I'm at it, NativeSessionHolder's oddly named Session2 field reads better as SessionPointer. It is protected, so any subclasses that touch it need a look.

The existing tests already pin down the behaviour once they use the new names. Setting the reporter returns true, and a non-reporter returns false and logs a single "Unexpected error: " condition. Shorthand genders and XML save round-trip independently through both true and false, and the reporter stored in the slot is the same object. If those pass unchanged apart from the names, the rename hasn't altered semantics.